When a player taps a bet amount in practice mode twice quickly, before the server has answered, the game asks the server for the coin check a second time. One tap should give one CHECKCOINS request. Duplicate requests can confuse the flow and waste server work.

Today the practice test opens the bet list with MainDashBoard.OnButtonClick ONE and waits for "10,000". It then taps SelectCoinCell.BtnAction 0 once and waits for "select head or tails". The test never counts how many CHECKCOINS messages reach the server, so a double send would pass unnoticed. The probable cause is that BtnAction has no guard while a request is pending. Any tap before the reply sends another CHECKCOINS.

I will put the guard in the cell's handler rather than rely on the server to drop duplicates. That keeps the client honest and is simple to test. The test should send a raw host command for the same action just before the normal tap, which mimics a fast double tap. It should then assert that game.Got("CHECKCOINS") equals exactly 1 after StartPractice. The guard probably needs to be cleared on the reply or on a failure, so that the player can still pick a bet later. That reset path needs a look.